The player's control API takes no caller argument, so a scripted sequence cannot say who is issuing the command. That makes it hard to let several systems (NPC interactions, cutscenes, other scripts) drive the player without interfering with one another. The control methods should take a leading argument naming the caller, and every existing call site should be updated to match while keeping today's behaviour.

The NPC interaction here drives the player through a queue. It clears the queue, calls ControlStart(null), then queues an idle of 0.25, a run to targetPos, another 0.25 idle, a turn toward the NPC through _playerDirection, one more idle, and finally StartNPCInteraction. On cancel it clears the queue, calls ControlEnd(), and crossfades to "temp_idle". After the main text it ends control inside an ActionEvent. ControlStart already takes a leading argument, which we pass as null. ControlIdle, ControlRunTo and ControlEnd take none, so a queued command cannot be tied to the source that owns the sequence.

The player's control methods are changing to take a caller first, in the same style as ControlStart. This file has to follow: ControlIdle, ControlRunTo and ControlEnd each get that leading argument. I could pass `this` as the owner. I'm passing null to match the existing ControlStart(null) call, so start and end agree on who owns the sequence, and so this change keeps behaviour the same rather than also changing ownership. Whether null is treated as "anyone" or "default" depends on the player-side code, and I still need to check that.

Other callers of these methods elsewhere in the project probably need the same update, or they won't compile. A test should walk the player to an NPC and confirm the idle, run, turn and interaction steps still happen in order. It should also check that cancelling, and finishing the text, both hand control back. With null as the caller, ControlEnd must still release a ControlStart(null).